The pipeline node classes walk their ChildNodes for evaluation and traversal with hand-expanded enumerator loops: explicit GetEnumerator, MoveNext, try/finally Dispose or using blocks. They are hard to read and inconsistent between files. I want plain, idiomatic iteration that keeps the current behaviour unchanged.

In this file, Evaluate and Traverse each get an enumerator from this.ChildNodes and advance it with MoveNext in a while loop. Each loop sits in a try/finally that disposes the enumerator when it is non-null. Evaluate calls Evaluate on each child before the percentage logic. Traverse calls traverseCallback on the node itself first and then recurses. A foreach over ChildNodes compiles to the same enumerate-and-dispose pattern, so replacing these blocks with foreach changes nothing about order, disposal, or exceptions. It also removes the odd line breaks and stray whitespace.

The other node classes use a one-line using block with the same enumerator loop. They get the same foreach form, and their now-unused System.Collections.Generic import can go. Those keep their null check on ChildNodes, but this file never had one, and I'm not adding one. Tests should pin down pre-order callback order and that every child is evaluated or traversed once.